The statistics and reporting queries return wrong totals, or fail, when the program runs under a regional setting other than the one it was written for. Date range filters for personal income and expense sums, category breakdowns, monthly summaries and account summaries all depend on the machine's locale. On systems whose date or time separators differ, or whose calendar is not Gregorian, the dates sent to the database are misread or rejected. Reports should pick exactly the same records for a given start and end date on every machine, whatever its regional settings.

Every statistics method here builds its SQL by concatenating Access date literals, `#...#`, around `startDate.ToString("yyyy/MM/dd HH:mm:ss")` and the same for `endDate`. That includes `perInStat`, `perOutStat`, the category and month groupings, and the account summaries. The format string looks fixed, but in .NET the `/` and `:` in a custom format are not literal characters. They are placeholders for the current culture's date and time separators. The year also comes from the current culture's calendar. So on a German machine the literal becomes something like `2024.03.01`. On a Thai machine with the Buddhist calendar the year is off by several centuries. Access either rejects the literal or reads a different date, and the sums quietly cover the wrong range or nothing at all.

The cause is the culture-sensitive overload of `ToString`. I plan to pass `CultureInfo.InvariantCulture` as the format provider at every one of these call sites. That gives a Gregorian year and a literal `/` and `:` no matter what the user has set. I will keep the format string itself unchanged, so on an invariant-like locale the text that reaches the database is probably the same as before. The surrounding logic also stays exactly as it is: both bounds inclusive, compared to the second, and an `endDate` at 00:00:00 still leaving out the rest of that day. The existing comment about that remains true.

I considered two alternatives. The cleaner one is to use OleDb parameters instead of concatenated literals. But every method passes a finished SQL string to `DAHelper.execScalar` or `DAHelper.getDvBySql`, and the same pattern runs through the other data-access files. Moving to parameters would mean reworking the helper's interface and every caller, which is far beyond a locale fix. The second alternative is forcing the thread culture to invariant at startup. That would also change how dates and numbers appear in the UI, which users expect in their own format. A provider argument at each formatting site fixes only the SQL text.

The same problem affects numbers, not just dates. Decimal amounts such as `RecIn`, `RecOut`, the Def columns, `Balance`, `Total` and exchange rates get concatenated into inserts and updates elsewhere in the data-access layer. Under a comma-decimal culture they would break the SQL. Those sites need the invariant provider too, and I will handle them alongside this file, along with the record insert that formats `OccuDate` the same way. There is a related edge case in the `max(sortNo)` lookups: they cast the scalar straight to `int` and fail on an empty table, so they should fall back to 0. In this file I need to confirm `System.Globalization` is imported. If it isn't, the new references to `CultureInfo` won't compile.

Nothing else about these queries should move. The category exclusions such as `'-205'` and `'-206'` stay put, and so do the `noClaimsDebt` and `noClaimsDebt_c` fragments, the `isIncDebt` switches and the `cstr(year(...))+'-'+cstr(month(...))` grouping key. That key is computed inside Access and isn't affected by the client culture. The `sqlText` and `sqlNumber` helpers are also untouched.

A test should set `CurrentCulture` to a few awkward cultures, such as one with a dot date separator and th-TH with its Buddhist calendar. It should then check that the generated date literal reads `yyyy/MM/dd HH:mm:ss` with a Gregorian year. The SQL is built inline, so this probably means running against a small test database with known records and asserting that `perInStat` and `perOutStat` return the same totals under each culture. A record on the end bound and one just after it would pin down the inclusive upper edge.